In the payment detail list, tapping a payment's Delete button does nothing. Refund on the same row already opens a confirmation. Delete should likewise ask "Delete Payment?" before anything happens, so a staff member can remove a wrong payment without losing it by accident.

When the adapter binds a payment row, it wires TopLayout to a LayoutClickListener and RefundButton to a RefundLayoutClickListener. That refund listener holds the payment and the adapter, and its OnClick calls adapter.ShowMessageDialog("Refund Payment?", payment, true). DeleteButton gets no listener, so a tap on it is ignored. ShowMessageDialog already takes a boolean, and refund passes true, so false probably selects the delete path. I should still check that the dialog's confirm handling really deletes the payment when the flag is false.

I'll add a small listener class beside the refund one with the same shape, and register it on DeleteButton in the same binding code. That keeps one dialog entry point instead of building a second dialog. Binding happens every time a row is bound, so a recycled row gets the current payment's listener. A test should check that Delete opens "Delete Payment?", that confirming removes the payment, and that cancelling keeps it.